The file-system object-services nodes have no way to be built with their gateway, parent, node type, name and folder flag. Folders, files and the info provider each need this to construct themselves consistently and keep a link to their parent node.

FileNodeBase derives from FileNodeGeneric and keeps a parentNodeValue field, but it has no constructor that sets that field or passes the shared state up. FileNodeGeneric's only constructor takes the gateway, node type, technical name, text and folder flag, and it is protected internal. Because of that, FileNodeFolder, FileNodeFile and FileOsInfoProvider cannot chain through FileNodeBase to set up a node. I will give FileNodeBase one protected internal constructor that takes the gateway, parent node, node type, name and folder flag. It forwards the name as both the technical name and the text, and it stores the parent.

Using the name as both technical name and text keeps the signature small. A subclass that needs a distinct text can still override getText. Probably only the root passes null for the parent. FileNodeFolder orders its arguments differently, with isFolder before name, so it has to pass name before isFolder to match FileNodeBase when it calls up. A test should build a folder and a file under it, then check that parentNodeValue points to the folder, that getTechnicalName and getText give back the name (unless the subclass overrides them), and that isFolder and getType match what was passed in.